The ball script still sits on the old EventsBase model. It subscribes to events in Start, fires them with InvokeEvent and string-style names, reaches the effects manager statically, and uses player-era names (PlayerScript, Pr_ prefixes, En_ enums). The rest of the game has moved to the core behaviour base with injected dependencies and typed published events, so the ball no longer fits in. Multiplayer also needs to reach the match's ball, place it where a remote force request was made, and know when a networked action's force is still pending. Port the ball to the new model without changing its physics.

Right now BallScript derives from EventsBase. In Start it hooks Ev_PlayerTouchedBallPrevious and Ev_BallTouchedNetPrevious on Pr_EventsManager. It calls EffectsManager.GetLastEffectId statically, and it raises BallPassedNet and BallTrajectoryUpdated through InvokeEvent with En_EventsNames. Its public surface uses the old vocabulary: PlayerScript, PlayerTouchedBallInfo, En_UpdateBallTrajectory with SKIP_THIS/DO_UPDATE/ASKED_FOR_UPDATE/DONT, and a BallTrajectoryInfo that carries Pr_Position, Pr_Time and Pr_IsOnGround. None of that matches the core framework that the contender and match code now use, so the ball is the odd one out.

I plan to make it a CoreBehaviour inside the Legacy.TeamsAndContenders namespace. Awake becomes OnAwake, and that is where I set a static Instance so multiplayer code can find the match's ball. BallRegister and the EffectsManager instance come in through [CoreInject]. The two Start subscriptions go away. In their place the handlers carry [CoreRegisterEventHandler] for ContenderTouchBallPreviousEvent and BallTouchedNetPreviousEvent and take (object sender, EventArgs arg). The touch handler casts arg to read TouchBallInfo and Contender. Outgoing events become Publish(new BallPassedNetEvent(...)) and Publish(vrlChangedEvent). I considered keeping EventsBase and only adding the new bits on top. That would leave two event systems alive for the same ball, and touches could be handled twice or not at all. Moving fully is cleaner.

The renames follow the target types. LastContenderTouchedBall and LastContenderTouchInfo replace the player-named members, keeping the "before last distinct" rule through ContenderTouchedBallInfo.IsDistinctForJudge. The enums become UpdateBallTrajectory and BallTrajectoryInvokeReason in Pascal case, and TouchType moves to Touches.TouchType.Block. The changed event's field is now InvokeReason, so the comment about the misspelling goes. Trajectory entries become Ball.BallTrajectoryInfo with Position, Time, TimeCalculated and IsGrounded. That type has no opposite-side-of-net flag, so vrlIsOnOtherSideOfNet is still computed but no longer stored, and I'll note that in a comment. Anything downstream that read that flag probably needs a look. HasVelocity becomes a property with the same all-three-axes-approximately-zero logic. I'll add ColliderRadius, RigidbodyVelocity and SerializablePosition as read-only accessors for networking code.

For multiplayer I'm adding MultiplayerBallAddedForce, which an action sets while its force request waits for the server. AddForce clears it in the same place it sets BallAddedForce. I'm also adding SetPosition, so the ball can be placed where the remote request originated before that force is applied. FixedUpdate resets BallAddedForce but deliberately leaves the multiplayer flag alone. Only an actual AddForce should end the pending state.

Edge cases stay as they were. The block double-touch guard is still under 0.5 s. The net bounce is still -0.6 velocity change. The skip-one-physics-step ordering is unchanged, and an AskedForUpdate request is still only honoured from Dont. CompareRealStoredValues still throws if no prediction exists, and an effect id larger than TrailShadowEffects still throws. I won't change those here. Instance is overwritten by whichever ball wakes last, which is fine for one ball per scene.

Other files (event classes, enums, Ball.BallTrajectoryInfo, callers using Pr_CurrentTargetPos and the other old names) must already match or be updated alongside. Otherwise this won't compile.

Tests should check the following. Publishing ContenderTouchBallPreviousEvent updates LastContenderTouchedBall and the distinct-touch chain. A block sets the SkipThis path so trajectory publishing happens one step later. The net event cuts the velocity to 40% in the same direction. AddForce clears MultiplayerBallAddedForce. FindTrajectoryForBall marks the first sample at or below the radius as IsGrounded.